When the author-system manager looks a record up by id, for example to lock, unlock or toggle its active flag, any problem inside the lookup never reaches the caller's result parameter. The toggle path also reports every failed id check as NOT_FOUND, even when the real cause is something else, such as an exception during the read. Failures should be reported through the caller's parameter with their real bug code or exception flag, so callers and logs see why an operation failed rather than a generic not-found.

Right now the methods that set IS_ACTIVE to 0 or 1 build a fresh RalnonoAuthorSystemGet with no argument, and the toggle method builds RalnonoAuthorSystemCheck the same way. Those helpers are constructed with a parameter object elsewhere in the project, so constructed bare they probably record their bug codes and exception flags on a private object that is thrown away. The caller's param never learns that the read failed. In the toggle method, the else branch runs whenever VerifyId fails or raw comes back null, and it stamps NOT_FOUND regardless of the cause.

My fix is to pass param into each getter and checker in this manager. Then VerifyId writes its own result onto the caller's param: its NOT_FOUND when the getter returns null, plus the getter's HasException when the read itself failed. Once that is true, the unconditional NOT_FOUND in the toggle's else branch is wrong. It would pile a second code on top, or misstate the cause. So I only set it when VerifyId returned true yet raw is still null. That case probably cannot happen, but it keeps a fallback. I considered dropping the else branch entirely. I prefer keeping the guarded fallback so that an empty result never goes out silently. The comment has to change to say that VerifyId reports its own failure.

The same idea has to reach the checker, whose own getter calls need param too. The list-update path also needs a null guard before it selects ids, so a null input fails cleanly instead of throwing. Tests should cover three cases. A missing id on toggle should give NOT_FOUND once, set by the checker. An exception in the getter should show HasException on the caller's param. A valid toggle should still flip IS_ACTIVE and return the updated row.